The `realise()` method that builds the text field's UI is hard to read because its local names say little about what they hold. `topBorder` is really the height of the field, and the layout groups and the placeholder are called `hlg`, `hlg5`, `hlg3` and `ph`. Anyone changing this code has to trace each variable back to work out whether it belongs to the holder, the main panel or the label. The locals should have names that say what they are, and the built UI must look and behave exactly as it does now.

`realise()` builds a transparent holder `Image` with a `HorizontalLayoutGroup` and sizes it to `windowWidth` by 48 through `topBorder`. It then builds a main panel `Image` that is the input field's target graphic and adds a second horizontal layout group to it, padded with the truncated margins. A label `Text` gets a third layout group, and a placeholder `Text` is parented under the label. Each step is sound, but the names fight the reader. `topBorder` is not a border at all: it goes straight into the holder's `sizeDelta` as the height, and the nearby comment calls it a 500 by 48 starting size. The layout groups carry numeric suffixes (`hlg`, `hlg5`, `hlg3`) that say nothing about which object owns them. `ph` is an abbreviation.

The fix is a rename confined to this method's locals: `fieldHeight` for the 48, and `holderLayout`, `panelLayout` and `labelLayout` for the three layout groups, each named after the object it is attached to. These names match the terms the comments already use, such as "the label's horizontal layout group", so the prose and the code will agree.

For the placeholder I pick `placeholderText` rather than plain `placeholder`. The method already reads a `placeholder` value and assigns it to the text's `text` property, so a local with that exact name would shadow it or clash with it. The `Text` suffix also separates the component from the string it displays. In the same spirit I leave `windowWidth`, `portraitWidth` and `landscapeWidth` alone, because they already say what they mean.

I deliberately change nothing else. The placeholder's `alignment` is set three times: MiddleCenter, then UpperLeft after parenting, then MiddleLeft. Only the last one sticks, but collapsing them is outside a rename, so I keep the sequence exactly as it is. `holderLayout` and `labelLayout` are probably only added for their side effect on layout and are not read later in the method. That needs a quick look past the end of this block before I decide whether the variables are worth keeping at all. For now I keep them as named locals so the intent stays visible.

Because everything renamed is a method-local, nothing outside `realise()` can refer to these names, and no other file should need to change. The risks I have to check are collisions with other locals or members further down the method. I also have to make sure every later use of `hlg5`, `hlg3` or `ph` in the method is updated, so nothing fails to compile or silently binds to a different symbol.

A test should confirm that behaviour is identical. The holder's `sizeDelta` must still be the window width by 48. The main panel's padding must still come from the truncated margins, so a margin of 5.7 still gives 5 pixels. The placeholder must still be a child of the label's transform and still end with MiddleLeft alignment, rich text off and `placeholderColor`. The input field's `placeholder` property must still point at that same `Text`.